A report is 64 bytes, a report id followed by 63 payload bytes, but the last byte never makes it through. Building a report from a raw buffer, building one from an id plus payload, refilling it with `set(reportId, data)`, and reading it back with `getReportData` into a caller's buffer all leave byte 63 zero or skip it. Any device command or reading that uses the final payload byte is silently corrupted. Every path should carry the full report: the id and all 63 payload bytes, truncating only longer input and still zero-padding short input.

In `IowReport` the internal array is 64 bytes, and `PAYLOAD_SIZE` seems to be 63, because the raw-buffer constructor copies while `i<PAYLOAD_SIZE` and is documented as copying "only its first 63 bytes". So when the raw buffer includes the id, indices 0..62 are copied and index 63 is dropped. The id-plus-payload constructor and `set` hard-code 62, so payload goes into indices 1..62 only. `getReportData(byte[])` also stops at `PAYLOAD_SIZE`, so a 64-byte caller buffer never receives index 63. The root cause is an off-by-one: the payload length and the id-included length are mixed up, and a literal 62 sits where the payload size belongs.

My fix uses one rule everywhere. A loop over an id-included buffer runs while `i<=PAYLOAD_SIZE`, which covers 64 indices. A loop over payload only runs while `i<PAYLOAD_SIZE` and writes at `i+1`. I drop the bare 62s instead of bumping them to 63, so everything derives from the constant. The existing bounds on `data.Length` stay, so short inputs still copy partially. In `set` they still zero-pad up to the end, and inputs longer than 63 bytes are still truncated. The null and empty cases are unchanged: a null payload leaves bytes 1..63 zero, and `getReportData` with a null or empty buffer still returns `getInternalArray()`. The doc comments that promise 63 bytes or "bytes 1..62" need updating. Callers that may have relied on byte 63 staying zero probably deserve a look.

The tests should pin down the final byte on every path. Fill a 64-byte raw buffer with `i+1`. The raw constructor should then give index 63 equal to 64. The id constructor should give index 63 equal to 63, taken from payload index 62. Writing `report[63]` and reading it back through `getReportData` into a 64-byte buffer should return the same value. The existing partial-buffer test with a 3-byte buffer should keep passing unchanged.